The card setup files use cryptic or misleading local names for the values passed to SimpleCardPrep. ati, hlt, bsg, scg, bst and rar say little. altPortrait, altFullPortrait, staticPortrait and evoTo suggest portrait art, while those positions actually carry the evolve-into card, the tail card, the ice-cube card and a default evolution name. Beipiaosaurus, for example, stores "Sauria_Theri" as an "alternate portrait" when it is really its evolution. Each card's setup should say what every value means, so contributors don't mis-wire evolutions or tails. Every card must behave exactly as it does now.

Today Init for Beipiaosaurus builds its card through SigilSetupUtility.SimpleCardPrep using a long positional argument list. The locals feeding it are named ati, hlt, bsg, scg, bst and rar, followed by altFullPortrait, altPortrait, evoTo and staticPortrait. Judging by the values and their positions, these are really attack, health, blood, bones and energy costs, evolve turns, tail card, evolve card, default evolution name and ice-cube card. The value "Sauria_Theri" sits in altPortrait, and the comment calls it an alternate portrait. That is the real hazard: someone who trusts the name could treat it as art, or "fix" the order. The cause is only naming. The values themselves are right.

I'm going to rename the locals to attack, health, bloodCost, bonesCost, energyCost, evolveTurns, evolveName, tailName, iceCubeName and defaultEvolutionName, and rewrite the comment to say the card has an evolve-into card but no tail card, with tailName passed before evolveName. I'll keep the argument order untouched and only substitute the new names into the same slots, so nothing changes at runtime. The other option the code suggests, reordering to match the old names, would silently swap evolve and tail data. That matters most for Baryonyx, which sets both. Named arguments would help too, but they'd depend on parameter names I'd still want to confirm in SimpleCardPrep.

The same pattern repeats across Austroraptor, Baryonyx, Big Al, Ankylosaurus and, probably, the other card files, so each gets the identical rename. The extended properties and SetOnePerDeck calls stay as they are. A test should pin down each card's values: Beipiaosaurus costs 1 blood, has 1/2 stats, evolves into Sauria_Theri and has no tail. Baryonyx should keep Sauria_Spino as its evolution and Sauria_Ceratodus as its tail.